The gun code carries leftover locals that are computed and never used, plus casts that do nothing. They produce compiler warnings and make readers wonder whether the values matter. Remove the dead code so the warnings go away, with no change in gameplay behaviour.

In Gun, Awake collects every component on the object and takes the full type name of the last one into solverType, which nothing reads. The sweat-particle method builds vThisPosition from the transform and nudges it by half a block, but the particle is then placed with its own localPosition. GetAngle casts gunAngles[angleID] to int; gunAngles probably already holds ints, and I still need to confirm that so dropping the cast compiles. None of these values feeds any state, so deleting them is the whole fix.

Related spots need the same treatment: the unused position in Gunchar, the "cy*1" in GunUtils' rotation, the flag in MoveGuns that never changes from false (it should return false directly, which keeps the same result), and the casts on AddComponent in Shake. A test should confirm that gun angles, sweat placement and MoveGuns' return value stay the same.